Joints involving beams and joints with several joint areas come out wrong. When the second element of a pair is a beam, its joint line is shortened as if both elements were plates, instead of losing only the small trim at each end. When one joint has more than one joint area, only the last area keeps its joint line and volume, and the earlier ones are lost. Every area should produce its own line and volume, and beam pairs should get the light trim.

The trim branch checks `plates[j.f0].beamOrPlate == false` twice, so `f1` is never consulted. A plate on `f0` facing a beam on `f1` takes the plate-to-plate shortening (length × `xform` × `noxform`) when it should fall to the 1-percent trim. I correct the second operand to `f1` and reword the comment so it says that the full shortening applies only between two plates and that a beam on either side gets the 1-percent trim. The fix will not matter until `beamOrPlate` is really set. The element constructor currently forces it back to false, and that is being corrected alongside, as is the offset used when naming beam outlines. The second problem is in the loop over `j.jointArea`. It clears `plateJoints[j.id].jointVolume` and `j.jointLines` on every pass, so each area wipes out the ones before it.

I could hoist both clears above the loop. The loop already has a `count` variable, though, so guarding each clear with `count == 0` keeps them where they are and keeps the change small. The other module that builds joint volumes is being changed the same way with `index == 0`. I still need to confirm that `count` is incremented once per area and that nothing continues before the increment, otherwise a later area would clear again. For tests: with one plate in the corner scene made a beam, the joint line should lose only about 1% at each end. A side-by-side seam split into two joint areas should yield two joint lines.